Help-desk requests now have a type (Bug or Task) and a status that follows the Azure DevOps work item: open, in progress, waiting to be published, closed or rejected. The UI and messages have no readable labels for these values. Users need clear names for a request's type and state.

The resource class in Models.Workflow.Resource holds user-facing text as static string properties, such as MsgDepartmentNotValid and TaskCodeRequired. The new HelpdeskType and HelpdeskStatus enums in DAL.Workflow have no display text. Showing the raw enum names would expose "InProgress" and "WaitingPublish" to users, so each value gets a label property next to the existing messages. I keep the labels here rather than hard-coding them where they are rendered. That way they live with the other resource strings and could be localized later in the same place.

HelpdeskStatus has a value named none = 0, and I give it no label. Whatever maps a status to its label probably needs a fallback for it, and that still needs a look. A test should check that every Bug/Task and Open-through-Rejected value maps to a non-empty label. It should also check, for example, that WaitingPublish comes out as "Waiting to be published".